The local variable in the click-to-cursor code is called `textsize`, which sounds like a font or pixel size. It actually holds the character count of the lines above the clicked one. That misleads anyone reading or changing the cursor-offset math. I want it renamed to say what it holds, with no change in behaviour.

This code is in the branch that maps a click x-position to a character index. When x falls before the measured width of the first `c` characters of line `need_line`, a loop over lines 1 up to `need_line` exclusive adds up each line's length. Each line first has its 𝒙/𝒚 glyphs replaced with single letters. That sum is added to `c - 1` to give `CursorPos`, or `CursorPos` becomes 0 when `c` is 0. The sum is the number of characters in all earlier lines, but the name `textsize` reads like a typographic size, especially next to `FontSize` and `GetTextWidth`.

I'll rename the variable to `earlierLinesLength` in its declaration, the loop, and the `CursorPos` assignment. It is a local with no uses elsewhere, so nothing else changes. I'm not touching the loop bounds or the `c - 1` offset in this rename. Behaviour should stay identical, so existing cursor-placement tests should pass unchanged.